The native interop section of Module1 declares its extern functions under short, meaningless names such as aze, azh, azk, bnv, bak, cdz and cea. Callers like HistHandlerAddBackupEntry, HistHandlerReportStatus and DataHandlerReportStatus call these names, and their doc comments have to refer to them too. No one can tell from a call site what is being invoked, which makes review and debugging of the handler paths slow and error-prone. I want every one of these declarations to have a name that says what it does, with all callers and comments updated. Behaviour must stay exactly the same.

Right now the native-functions region declares a long run of extern methods, each marked PreserveSig | Unmanaged and SuppressUnmanagedCodeSecurity, under names that carry no meaning. Three overloads named aze take a c.ba* plus a status code, a CException*, or a code with narrow error text. The same three-way pattern repeats for azh on c.bc* and azk on c.be*. Others copy or move std containers, convert native strings and backup entries to managed objects, fill TL.Collections from a container, and store, get or destroy a lock object. Managed callers such as HistHandlerReportStatus only reinterpret t and forward to azk. So the meaning of each handler lives in a name that says nothing.

The problem is readability, not behaviour. When I read DataHandlerReportStatus, nothing tells me that azh is the data-handler base's report-status routine. The doc comments even have to say "forward it to azk". I will derive each new name from what the parameters and current usage show. The report-status families become ProductivityHandlerBaseReportStatus, DataHandlerBaseReportStatus and HistHandlerBaseReportStatus, matching their c.ba, c.bc and c.be receivers. bnv becomes ToManagedBackupEntry, and bfy becomes ToManagedString. cdz, cea and ceb become StoreLockObject, GetLockObject and DestroyLockObject. bow becomes GetPackageDescriptions, and cbp becomes GetProductivities.

Where several declarations do the same kind of operation on different std types, I will give them one shared name and let overloading tell them apart. bak and ban become Reallocate, and bbb and brd become EmplaceReallocate. bkm, bls and cbn become MoveAssign, cia and cib become CopyAssign, and bqt and cbt become CopyConstruct. The other route would be type-specific names such as ReallocateBg, but that just moves the opaque type names into the method names. The first parameter's pointer type is already distinct in every group, so normal overload resolution picks the right one.

That choice has one edge case. Overloads that differ only by pointer type become ambiguous if a caller passes a bare null literal. Any such call site would need an explicit cast, so I should check the callers of Reallocate, MoveAssign, CopyAssign, CopyConstruct and EmplaceReallocate. The report-status groups already were overloads, so they carry no new risk. I also need to look at whether anything resolves these externs by name rather than by the compiled reference. If something does, renaming the declaration alone would break the binding at run time, not at compile time. A couple of names, such as ReleaseReference for bgc(uint _Bytes), rest on how the function is used rather than on its signature. I should confirm those against their callers before settling on them.

Beyond the declarations, every call site has to follow. HistHandlerAddBackupEntry and the data-handler update loop call bnv and switch to ToManagedBackupEntry. The three HistHandlerReportStatus and DataHandlerReportStatus overloads switch to the new base names. The summaries that mention azk, azh and bnv get the new names, or they will point at identifiers that no longer exist. The compiler will catch any call site I miss, but not stale names in comments, so I will search for each old name as a word.

Since nothing changes at run time, a clean build is the main check. Beyond that, a reflection-based test on Module1 could pin each renamed extern's signature and make sure the old short names are gone. The existing handler tests, if there are any, should pass unchanged. Those would show that the report-status forwarding and the backup-entry conversion still reach the same native routines.